In SaleController, several field declarations are jammed onto shared lines. The static dbb property and the db field sit together on one line, and date and month share another. This makes the class header hard to read and review. Put each member on its own line, with no change in behaviour.

At the top of SaleController, the static dbb property is followed on the same line by the instance field db, a FinalDistributionDbEntities. The date and month fields also sit together on one line. The compiler accepts this, but a reader skimming the class can easily miss db or month. It also sets this controller apart from SaleLedgerController, which declares the same fields one per line. I am tidying the controllers in general, for example dropping the empty constructor and the #region blocks in the sibling controllers, and this fits that effort.

The fix is only to split each declaration onto its own line. Names, types and initializers stay exactly as they are. dbb keeps its getter that returns a new context on every access, and I leave it alone, even though SaleLedgerController uses a static field instead. Changing that would alter behaviour, which is out of scope here. No test is needed beyond confirming the project still builds. Navbar_Name and the other actions should behave as before.